The boss's spawning, aura, charge and movement code is hard to read because many locals have names that say nothing about their role, such as num, num2 to num5, vector, vector5 to vector9, obj, obj2, item, color6, unit and v. Anyone tuning the dash substeps, aura trails, smoke puffs or helper spawn timing has to trace each value back to work out what it holds. I want these locals to have descriptive names so the logic reads clearly, with no change to gameplay, timing or visuals.

The boss class has several dense blocks. DeSpawning clears invincibility on tracked helpers and empties the list. An emission block makes a random spark particle when version is above 0, then cycles element through fire, water and air, adding a ParticleSp or a pair of ParticleTornado objects to auraparticles. A charge block makes a particle whose start and end scale are the same random vector. Update saves speed, zeroes it across base.Update, restores it, and then moves the boss in three substeps while checking each hitbox point against terrain. After that come the aura drift loop, the smoke puff loop, the spawn timer and the helper invincibility loop. Every one of these relies on locals with unclear names, so each value has to be traced before it makes sense.

Nothing is broken. What is needed is readability. I will name each local after what it holds. The spark velocity becomes sparkspeed. The three aura objects become fireaura, wateraura and airaura, and the tornado colour becomes aircolor. The shared scale vector in the charge particle becomes chargescale. In Update, the stashed velocity becomes savedspeed and the substep count becomes substeps. The terrain contact point becomes contactpoint, and the result of FindSpawnPoint becomes freespot. The reverse loop indices become auraindex, smokeindex and helperindex. The smoke locals become puffpos and puffspeed, and the 140/100 threshold becomes spawninterval. In DeSpawning a plain i is enough, because that loop stands alone.

I could pull the substep count or the spawn intervals out into named constants or fields, but that widens the change and touches more than local naming. Renaming locals keeps the change small and leaves no doubt that behaviour is the same. The existing comments already explain the numbers, so a well-named local next to them is enough.

I need to watch scoping closely. In the element == 2 branch the inner loop already uses i, and DeSpawning's new i is in a separate method, so the two cannot clash. In Update the substep loop uses i and j. The later loops get distinct descriptive names, so they cannot shadow anything in an enclosing scope and cannot clash with each other. Every use of a renamed local has to change together. In the smoke loop that includes both write-backs into smokepos and smokespeed and both RemoveAt calls. In the terrain check it includes the later AngleTo call that bounces the boss when roaming, which must now read contactpoint. Missing one would either fail to compile or, where an outer name still exists, quietly change behaviour, so I will check each block completely. Field names and member accesses such as speed, position, hitbox and auraparticles stay exactly as they are.

The expressions themselves stay as they are. The particle constructor arguments keep the same order. The water aura still multiplies speed.X by 3 and adds 1 to speed.Y. The smoke Z still rises by 1/30 per frame, and the helper cutoff is still frame greater than 80. The acceleration is still the spark speed divided by -40. Only the identifiers differ. No other file should need changes, because all of these are method locals, though a quick search for accidental dependencies on the old names is still worth doing.

For verification, the key point is that behaviour stays identical. A clean build catches any missed rename. If there is a way to run the boss with a fixed random seed, comparing its position, aura particle count, smoke list length and spawn timing frame by frame against the current behaviour for both version 0 and version above 0 would confirm that nothing moved. That comparison should include a dash into thin terrain, so the substep and bounce paths are exercised.